The DescribeStep methods in the EC2 activities name their local binder variable `Binder`. That is PascalCase, so it reads like a type or property rather than a local. Several methods also copy a binder property into a one-use local before formatting it. The code should follow normal C# naming and read the same way across the activity classes. The generated step descriptions must not change.

In the list-security-groups DescribeStep, the method casts args.Binder to ListSecurityGroupsBinder and stores it in a local named `Binder`. It copies `Binder.Dataset` into a `dataset` local that is used only once. It then appends the group-name text when GroupName is non-empty, and finally either the session text or the access-key text depending on Mode. The capitalised local looks like a type name, and the extra `dataset` variable adds nothing. I'll rename the local to `binder` and pass `binder.Dataset` straight to AppendFormat. I'll also drop the comment that only notes the RDS security group resource string is reused. The reuse of R.ActivitySDRDSSecurityGroup itself stays as it is.

The same pattern appears in the volumes, running instances, snapshot create, snapshot list and key pairs activities, and probably in others. I'm editing them all together so the naming stays consistent. Call order and the null/empty checks stay exactly as they are, so output should be identical. A test could describe a binder with and without GroupName in both credential modes and check that the built string matches the previous output.